The document-generation tests hand-build their job tokens instead of using the real token builder. They can drift from what generation actually produces. The tests should exercise the genuine token-building path so that a change to token shapes or keys is caught.

Right now the test helper `Tokens` builds a dictionary by hand with "{JobNumber}" and "{JobName}" keys. A comment says this copies the shape `BuildJobTokens` produces, and that `BuildJobTokens` could not be called because it read `App._UserPreferences` and the WPF App type cannot load in the test host. So the tests only check generation against a copy of the token format. If the real builder renames a key or adds or reformats a token, the tests keep passing while real output breaks.

The other option is to keep the hand-built dictionary and add a separate test that compares it to the builder. That still duplicates the format, so I'd rather call `DocumentGeneratorEngine.BuildJobTokens` directly with a `jobInfo` carrying `jobNumber` and `jobName`, and delete the stale comment. This depends on `BuildJobTokens` no longer reaching into `App`, which I still need to confirm in the engine. Whatever else it adds, such as date or user-derived tokens, will now flow into the tests. Assertions on `{JobNumber}` and `{JobName}` replacement should still hold, and I should check that no test relies on the dictionary having only those two entries.